The service request and work order tab fragments can only be built with their record and edit flags. When Android tears one down and re-creates it, for example after a rotation or process restore, it has no way to construct it. The fragments need to survive system re-creation.

SRLinkedSRFragment has one constructor, and it takes a ServiceRequestVM, canEdit and isUserAllowed. It fetches LookupService.Instance and ServiceRequestService.Instance, then stores the model and canEdit. isUserAllowed is never kept. Android re-instantiates fragments reflectively through a public parameterless constructor, so that path probably fails here today. I add a public no-argument constructor that only fetches the two service singletons. The existing three-argument constructor then chains to it with : this() and assigns the model and flag, so the service setup lives in one place. The same change goes into the other SR and WO fragments, since they share the constructor pattern.

I am not moving the record into Bundle arguments in this step. A re-created fragment therefore comes back with serviceRequestVM null and canEdit at whatever its field initializer gives. InItViews and the adapter code still need a look for null handling on that path. A test should re-create the fragment with no arguments and check that construction succeeds with both services set.